The client version check rejects builds that are actually newer than the server's required version. It compares major, minor and revision each on their own, so a client 2.0.0 is refused by a server asking for 1.5.0. Newer clients should pass, and tests should cover this.

Today the check is three nested `>=` tests, one for each part. A smaller minor or build number fails the check even when an earlier part is already higher. The fix is to compare lexicographically: a later part only matters when every earlier part is equal. I'm writing that out in the nested conditions with `>` short-circuits. Packing the parts into one number would need assumed bounds on each part, so I'm not doing that. The old comment describing the per-part behaviour has to be replaced with one that states the new rule.

In the test, I set the server to 0.5.3 and expect a second `OnFinished`. That case only passes because the client's major is higher, and it probably fails under the old logic if the client's minor or build is below 5 or 3. Then I set the server to 1.1.0 and expect a failure. I set major and revision explicitly on that step so the 0 and 3 left over from the step before can't leak in. That way the rejection hinges on the minor part alone.